A leaderboard entry whose player name contains a pipe character "|" is not shown correctly in the GameOver leaderboard and can throw the rows out of line. Such names should appear with each pipe shown as an underscore, so every name and score stays in its own row.

The leaderboard test only uses plain names like "Bo", so nothing covers a name with a "|" in it. The pipe is probably the field separator in the leaderboard data the game reads. A name holding one then probably splits into extra fields, and every name and score after it shifts by one. The fix is to clean the name so that each "|" becomes "_". I still need to look at where the entries are written and parsed. Cleaning at that point keeps the separator unambiguous no matter where the name came from, including entries put straight on the server, as this test does with Add.

I could escape the pipe instead of replacing it. That needs matching escape and unescape logic on both sides, and a name shown as "B_o" instead of "B|o" costs very little. In the test I add "B|o" to the server and expect "B_o" in the first Rows() listing. I also expect it after Cy Dee submits, now in third place with score 5, so the ranking and the "Rank: 2 Score: 7" row stay correct. A name with several pipes, and a pipe typed into the local Name field, probably deserve a look too.